Several forms, including the date-wise locking screen, do not reliably move their combos to the special entries when resetting: the -9999 "All" entry, the -99999 "nothing chosen" value, or the -1 new-format value. The combo can keep an old selection, so later fills and checks that test for these values act on stale data. Each reset should land on the intended entry.

In frmDatewiseLocking, clearing the custom id list, ticking chkCustomSelectAll, or finding no saved lists sets ctrl.SelectedValue or cboDivision.SelectedValue to -9999L or -9998L. fillMenulevel and fillGrid then run and read the combo. The values are Long literals, but the combos' value columns are probably Int32. A data-bound ComboBox finds the item to select by comparing values, and a boxed Int64 probably never equals a boxed Int32. So the assignment finds nothing and the combo does not move to the intended entry.

I will write the sentinels as plain Integer literals. Widening every value column to Long is possible, but the shared fill routines build many combos, so that change would spread much further. The same fix is needed in the other forms and in mdlCombo: -99999L, -1L, CLng(gcnstGenId), and gcnstTerm1Id each need to become an Integer. Some of these sentinels are probably absent from their lists, and they should still fail the match exactly as before. A test should reset each combo, then check that SelectedValue equals the Integer sentinel and that SelectedIndex points at the "All" row where that row exists.